When the list of available dictionaries is loaded, the code rescans the `dict/` folder for `*.dct` files on every loop iteration, twice per pass. Loading should read the folder once and use that single listing for the whole loop. This cuts needless disk work and keeps the file list consistent for the entire pass.

The loop that fills `dostupneSlovniky` calls `di.GetFiles("*.dct")` in its condition and again inside the body to get `[i].FullName`. Each call hits the file system and builds a new array. With n dictionaries that comes to about 2n+1 directory scans instead of one. If a `.dct` file is added or removed during the loop, the count and the indexed element can come from different listings. That can skip a file, read one twice, or index past the end.

I'll store the result of `GetFiles` once in a local `FileInfo[]` and loop over that array, both for the bound and for `FullName`. A foreach would also work, but keeping the indexed loop leaves the rest of the body alone. Nothing else needs to change: `NactiSlovnikInfo` still gets the same full paths, in the same order as a single listing. A test should check that every `.dct` file in the folder is added exactly once with its name and file pair. An empty folder should leave the list empty.